The elevator validators still check related records against the old generic permission values, while the rest of the web services are moving to the new per-feature permission names. A camera integrator is checked against CameraIntegrators. A floor schedule is checked against Access/Use, and a holiday floor group against Manage/Use. Once the old values are gone, these checks will not compile, or they will ask for rights that no longer describe the feature. Validating an elevator's camera integrator, floor time zone and holiday floor group should use the matching new view and edit-elevator permissions, and keep everything else about the checks the same.

Today the elevator validators use FilterActorByPermission to look up the referenced record. For the camera integrator they filter CameraIntegrators by Db.Permissions.CameraIntegrators. For floor time zones they pass Access and Use, and for holiday floor groups Manage and Use. Each lookup also drops soft-deleted rows and requires the record's partition to match the elevator panel's partition. If nothing survives, the validator returns CameraIntegratorNotFound, ScheduleNotFound or HolidayGroupNotFound. The broader effort renames the permission set into feature-scoped names such as Add_Device_Holiday_Groups, Reporting_Notifications, View_Partitions and Add_Users, so these old generic values have to go here as well.

The mapping I plan is View_Camera_Systems for the integrator. The floor time zone lookup gets View_Floor_TimeZones paired with Edit_Elevators, and the holiday floor group lookup gets View_Floor_Holiday_Groups paired with Edit_Elevators. This keeps the original two-argument form: the first is the "can see this kind of object" right, and the second stands for "allowed to use it in this context". Elevator editing is that context. I could fold the second argument away or invent a combined flag, but other services still pass a view permission plus an optional extra one to FilterActorByPermission. Staying with that form keeps the semantics closest to what was there. Exactly how FilterActorByPermission combines the two (all or any) still needs a look before I'm sure the behaviour matches.

Nothing else in these methods changes. Soft-delete filtering, the partition-equality condition and the returned error codes and member names stay exactly as they are. The comment about an integrator in partition 2 failing for an elevator in partition 3 still holds. Whatever other files referenced the removed enum members must be updated in the same sweep, or the build breaks. Role and privilege seeding probably needs the new values too, so existing administrators keep passing these checks.

Tests should pin down a few cases. An administrator holding View_Camera_Systems in the panel's partition can set CameraIntegratorId, and one without it gets CameraIntegratorNotFound. For floor time zones and holiday floor groups, missing either the view permission or Edit_Elevators should yield ScheduleNotFound or HolidayGroupNotFound, depending on the combination semantics. A record in another partition, or one that is soft-deleted, still fails even with full permissions.